The AI tactics code names its actions, stack orders, leader roles and site kinds in terms that do not match the game's own vocabulary. In places this causes real misbehaviour, not just confusing reading. Helper assignment looks for stacks under a "harass" order, while the rest of the AI now marks them as assisting, so helpers are never dealt out or reset. Thief targeting also sorts site kinds into categories the game doesn't have. Please bring the tactic dispatch, helper assignment, strategic role split and thief targeting onto the same terms as the rest of the AI, so that every part agrees on what each action and order means.

Right now this partial of GameSession makes its decisions from a set of names that the surrounding AI no longer uses. IntoOwnFort treats Assault, Defend, NormalMove, Guard and GiveItems as needing an owner match, and TakeRefuge as needing a subrace match. ScenarioFort only scales for CaptureTown, BesiegeTown and HoldTown. Arrive dispatches on BuildBridge, BreakRod, Hide, HideInTown, Charm and TakeRefuge. Helper assignment filters on StackOrder.Harass. The strategic split uses Hero and Pretender. The thief target kind maps Site, Capital, Mines, Timer and Obelisk.

The other AI code is moving to the game's terms: DefendLocation and Assist orders, Fighter stacks, Capital and Village sites, Spell and Assist preparations, ChangeOrder. The turn loop now checks for (StackOrder.Assist, "") before calling AssignHelpers. AssistLeaders selects Assist-ordered Fighter stacks. If this file keeps filtering on Harass, the loop triggers helper assignment that then finds nothing to do. So the fix is a consistent rename, done concept by concept:
- Assault, Defend and NormalMove become SecureCity, DefendCity and MoveToLocation.
- TakeRefuge becomes EnterCityRoam.
- The three town actions become AttackCity, AttackCityBezerk and AttackCityRoam.
- BuildBridge becomes PlantRod, BreakRod becomes AttackRod, and Charm becomes AttackStack.
- Hide and HideInTown both become StayInside.
- Harass becomes Assist.
- Hero and Pretender become Fighter and Thief.

The code invites another option: keep the old names here and translate at the boundary with a lookup. I'd rather not. It leaves two names for every concept, and a mismatch like the Harass one is exactly what a translation layer hides. One vocabulary across the AI is easier to check.

There are edge cases to watch:
- Hide and HideInTown collapse into StayInside. Both already called Enter and scored 2 or 1 on refusal, so that arm keeps its behaviour.
- Enter is probably losing its walked parameter elsewhere. Every call here then passes only the stack and the target. I need to confirm the new signature and check whether any behaviour depended on walked being true.
- The thief mapping now sends Capital and Village to Fortification, Ruin to Ruin, Merchant to Merchant and Mage to MageTower. Any other kind still yields null, and a stack id still yields Hero.
- When a leader's unit is missing, the strategic split now falls back to Fighter rather than Hero. Such stacks therefore still land among the searchers, as they did before.

Other code has to change alongside this file:
- AiTactics, the turn loop's grouping switch, the relations code that picks BattleTarget by site kind, and the PathFinder call sites that are gaining a movement-rules argument.
- The enums themselves need a look. AiOrder is stored as an int on MapStack and compared against StackOrder members cast to int. If the renames shift numeric values, existing maps and saves would be read with the wrong orders. I want the underlying numbers of the renamed members checked, not just their names.

For tests, I'd pin down the following:
- IntoOwnFort returns true for each owner-matching type on an own site, and for EnterCityRoam only on a matching subrace.
- ScenarioFort returns a fort only for the three attack-city types.
- Arrive gives 2 or 1 according to the Enter or Strike outcome, and owner-gated moves into a foreign site give 1.
- With no leaders, every Assist-ordered stack is reset to Normal with an empty target. With leaders, only untargeted Assist stacks are dealt out, in case-insensitive id order.
- The strategic split puts Thief leaders in rolesFor and Fighter leaders, plus stacks whose leader unit is missing, in searchers.
- Each SiteKind maps to the expected thief target kind.